In the auto-setting item, typing a number too large for an unsigned 32-bit value into the count field raises an unhandled OverflowException. A negative number raises the same exception. Huge positive values should be capped at the maximum, and negative ones should be treated like invalid input that turns the condition off.

Right now the handler reads mInputNum.value through Convert.ToUInt32 inside a try that catches only FormatException. In that case it sets num to 0 and clears mIsSelectToggle. The comment even admits that OverflowException escapes. Convert.ToUInt32 on a string throws OverflowException for values above uint.MaxValue and also for negative numbers, so both cases currently blow out of the method.

I'll add a second catch for OverflowException and tell the two cases apart by the text. A leading minus after trimming whitespace gives 0u. Anything else gives uint.MaxValue. In the negative case I don't clear the toggle in the catch itself. The num <= 0u check that follows probably turns the condition off anyway, and I still need to confirm that is what that branch does. The comment needs updating to match. A test should cover text above uint.MaxValue capping to the maximum, a negative value like "-5" ending up at 0 with the condition off, and non-numeric text still behaving as before.